When a portable install is updated to a new version, the downloaded language files should be wiped along with the old version's settings. Today, in portable mode, they are looked up under a fixed per-user folder that may not match where they actually live. Stale translations can then survive the update.

DeleteDownloadedLangFiles builds its own path from LocalApplicationData, a hard-coded "Abelssoft" vendor folder, G.S.AppName and "lang". The rest of the settings code resolves folders through G helpers such as G.GetLocalAppDataPath, which probably account for portable mode. That means the cleanup can miss the folder the app really uses. I'll route the cleanup through a G.GetLocalAppDataLangPath helper so the app and the cleanup agree on one location, instead of patching the string concatenation to mimic portable logic in a second place.

The test should reproduce the portable upgrade path. It writes the portable flag, touches G.Sk so settings load, creates an old.lang file under the helper's path, then resets G.Sk and sets G.S.AppVersion to "1.6" so the next load sees a version change. After reloading, the file must be gone. I create the directory first, because the folder may not exist yet in a fresh test environment.